The Owen talking cards in the BradeNix mod (both forms of the first-stage pair and both forms of the second-stage pair) do not work properly as talking cards. Each one lists a special ability alongside its own talking ability that has nothing to do with dialogue, so the game does not treat them as talking cards the way it should. All four forms should be set up to speak and show their dialogue like other talking cards, so that their custom talking info appears in play.

Each of the four Owen card definitions (OwenA, OwenB, Owenx and Oweny) builds its talkingAbility list from its own custom special ability plus SpecialTriggeredAbility.TerrainModifier. TerrainModifier is a terrain-related trigger, not a talking one. It has probably been carried over from a template card by copy-paste. The result is that each card carries an unrelated trigger and lacks the one the game probably uses to bind the talking-card face and dialogue. So the cards behave as odd terrain cards rather than as talking cards.

The fix is to swap the second entry in each list for SpecialTriggeredAbility.TalkingCardChooser, which is the talking-card hook, and keep the card's own Owen ability first. I could drop the extra entry and keep only the custom ability. But the talking info is probably meant to ride on the standard chooser, so pairing the two matches how talking cards are expected to be declared. All four definitions share the same mistake, so all four have to change together. Leaving one form on TerrainModifier would break dialogue partway through the A↔B transform loops, since each form's transform target stays as it is.

Nothing else in these definitions needs to change. The pelts, abCost and lvlText values and the GiveExt calls stay as they are. A test should check that each of the four cards' special abilities contains both its own Owen ability and TalkingCardChooser, and no TerrainModifier. It should also check that transforming between forms in each pair keeps the talking behaviour working.